The WPF API service classes create an HttpClient per call and leave the client, the response and any request content undisposed. This holds sockets and buffers until garbage collection. Every call should release these objects deterministically when it finishes, and callers should see the same results and exceptions as today.

Right now GetAsync in the tools API builds a new HttpClient with BaseAddress from IdentityConstants.JalnovelWebApi. It optionally sets a bearer token, awaits GetAsync on "tools/{customerId}", and throws on anything other than 200. Neither the client nor the HttpResponseMessage is ever disposed. The same pattern repeats in the operators, resellers, manufacturers, customers and version-logging classes, where the StringContent sent in posts also goes undisposed. I could switch to one shared static HttpClient, which the code rather invites. But that changes how per-call bearer tokens and headers behave and takes a wider rework. So for now I only declare the client and response with using, so they are disposed when the method leaves by return or by throw.

The body has to be read while the response is still alive, and it is read before the method returns, so scope-based using is enough. One place needs a closer look. AllocateCustomCardToOperator and LogAppUserVersion return the HttpResponseMessage itself, so I must not dispose that. I only dispose their client and content there. Tests should check that status handling and the deserialized lists stay unchanged, including the "code - name" exception message on non-OK responses.